Several PDF rendering faults show up in the Silverlight PdfViewer. Annotation or link rectangles whose corners come in reversed order are placed at the wrong left position. Projecting line caps (style 2) draw as triangles. A text-showing operand that arrives as a single value rather than an array makes the text code fail. These should render correctly.

When building a rectangle from a PDF rect array, the code already takes the minimum of lly and ury for Canvas.Top and uses absolute differences for the size. For Canvas.Left, though, it uses llx directly, so when urx is less than llx the shape shifts right by its own width. Using the smaller of llx and urx matches how the vertical axis is handled. In the line-cap switch, PDF cap style 2 is a projecting square cap, which corresponds to PenLineCap.Square, not Triangle.

In the text operand handling, both the FastMode branch and the normal branch cast obj to List<object> and then iterate. A single string or byte[] operand turns into null, and the foreach throws. Wrapping a non-list operand in a one-element list keeps one loop for both shapes and avoids a duplicated single-value path. The same pattern probably applies where inline-image arguments are read elsewhere. Tests should cover a rect with swapped x corners, cap style 2, and a single non-array operand in each branch.